The text component's internals are hard to read because of vague names. A private Font field sits right beside the public Font field and differs only by a leading underscore, yet it is only a fixed-size font used to measure text when fitting to width. The shadow-string parser uses terse names like arr and col. Please give these clear names that say what they hold. This is readability work across the codebase. Behaviour, the public API and the shadow string format must stay exactly as they are.

This class keeps three font fields, among them the public Font and a private _font. SetTempFont fills _font with Font.getBest(face, DEFAULTSIZE), using Face or Font.DefaultFace when Face is null. The only other use of _font is in the fit-to-width branch, where it calls measureText on the whole text to get an unconstrained width that scales the size. So _font is a measuring font at the default size, not the font that gets rendered. Because its name is one underscore away from the public Font, a reader can easily mix the two up. I'll rename it _measureFont. I'm not making it a local, since SetTempFont and the layout code are separate methods that share it.

In the shadow setter, the value is trimmed and split on spaces into color, x, y and blur, each parsed only if present. The defaults are 0x90000000, 1, 1 and 0. The alpha comes from the top byte of the color. I'll rename arr to parts and col to color. I'm keeping the nested length checks and the defaults exactly as they are, so a string with only a color still gets x and y of 1 and blur 0. One thing to confirm: does a local called color shadow any member named color in this class? I should check the compiler output for that. ShadowColor is capitalised, so it is probably fine.

This is a pure rename, so no behaviour changes. The same cleanup touches other files in the project: idParts, result/key/args, names, the height typo fix, and the previous-bounds and elapsed names. Since _font is private, this class should be its only user, but I'll search the class again after the rename to be sure. Tests worth having: a parse test that the shadow string "#000 2 3 4" sets ShadowX, ShadowY, ShadowBlur and _shadowAlpha as before, and a fit-to-width test that still gives the same computed Size.